Test play in the editor has no coverage for whether placed objects actually act on their own. Before play, a placed balloon should hold its position and an axis should sit unturned. Once play starts, the balloon should rise and an axis set up with a speed should rotate. A regression that freezes them would go unnoticed today.

EditorTests already drives the editor through helpers such as ToEditor, Sem.SetObjs, Obj, Run and Near. No test checks that objects come alive only after "click Start". I'll write one that places two records through R(...): a balloon at (40, 10) and an Axis_Turn at (1, -10). The axis record carries nonzero values in two later fields, 1 and 90, which is probably how its speed gets set. I'd rather test through the same object records the editor stores than poke at components directly, because then the test also covers how those records are read.

The test should pin down two things. First, after "wait 1" in edit mode, Near(10, 0, balloon) must pass and the axis z angle must still be about 0. I'm not sure why the balloon's expected position there is (10, 0) and not (40, 10), since the record-to-world mapping isn't clear to me yet. I'll confirm that before relying on it. Second, after Start and one second of play, the balloon's y must be above 1, and the axis angle must fall between 45 and 135. That range is wide so timing jitter doesn't make the test flaky.